The public deserializer for version metadata is called DeserializeVersionContentType, and its serializer's comment says "VersionContent", yet it reads and returns VersionInfoType. The method name and comment should match the type it handles so callers aren't misled.

The serializer class has a static XmlSerializer for Configuration.V1.VersionInfoType and a public method that deserializes a stream with it and maps the result to VersionInfoType. The method, though, is named DeserializeVersionContentType, and the serializer field's doc comment speaks of "VersionContent". That is a leftover name that no longer fits the type. I'll rename the method to DeserializeVersionInfoType and correct the comment to refer to VersionInfo. The body stays the same: same serializer, same Mappings.Map call.

A rename breaks callers, so every call site has to change along with it. The update code that opens VersionInfoPath and calls this method is one of them. I still need to search the solution for any other callers. An alias for the old name isn't worth keeping, because the callers I know of are inside this code base. No behaviour changes, so the test is simply that everything builds and an existing version-info file still deserializes as it did before.